Internal helper types in the edit controls and other UI code carry opaque names such as JNSCW and JNSCX. Readers cannot tell from a call site that these handle theme detection and themed drawing, and that makes painting code hard to follow and maintain. I want them to have descriptive names, with behaviour unchanged.

In OnPaint, this radio-style control checks UseThemes together with JNSCW.b(VisualStyle == VisualStyle.Office2003). If both hold, it builds a JNSCX from StringConstants.VisualStyleRadio to draw the button with themes. Nothing about those names says "theme check" or "theme renderer", so the next reader has to go and look them up. The plan is to rename the types: JNSCW becomes ThemeHelper and JNSCX becomes ThemeRenderer. The same goes for their siblings, such as the item collection, the command bar item, the popup and the themed tooltip.

A rename only pays off if it is done everywhere at once. The tab panel, UIProgressBar, UIColorPicker and the command bar all refer to these types, so every reference must move together, or the build breaks. Method names like b(), a() and c() are unclear too, but I am keeping them for now to keep the scope small. Nothing in the logic changes, so compiling the whole solution is the main check. A painting test under Office2003 with themes should behave the same.